The Cydetec.His.Data code doesn't compile cleanly. In the form-description getter, `StoredAntwoorden` is looked up under `Cydetec.Data.Formulieren`, but the project needs the type in `Cydetec.His.Data`. The `Serializer` call there is also ambiguous. I want the getter to build and still return the form name for "formulier" messages, so the project compiles again.

The getter checks whether the source message of the deelcontact's contact has BerichtType "formulier". If it does, it deserializes the body into a `global::Cydetec.Data.Formulieren.StoredAntwoorden` and returns its `Formuliernaam`. Any failure falls through to other handling. The type needs to be `global::Cydetec.His.Data.StoredAntwoorden` instead, both in the local declaration and in the generic argument to `DeserializeFromString`. I'm keeping the fully qualified `global::` form so nothing else can capture the name. That type still needs a check that it exposes `Formuliernaam` and deserializes from the same body.

The bare `Serializer` reference is probably ambiguous with the usings in this file, which include `Cydetec.Data.Client`, `Cydetec.IO` and `OBRIFEN`. Rather than qualify each call site, I'll add a file-level alias `Serializer = Cydetec.IO.Serializer`, matching what I'm doing in the plugin-settings file. A test should pin down that a "formulier" message body still yields the expected form name.